The driver control code and the packet pipeline use raw numbers all over the place, with no name to say what they mean. IOCTL codes appear as hex literals, packet types sometimes as hex and sometimes as decimal, and there are DNS record types and an MTU value too. That makes the code hard to read and easy to get subtly wrong. Every use should carry a meaningful name from one shared definition.

Right now this class talks to the driver with bare IOCTL numbers. Start and the receive loop's retry path send 0x170404 to start, Stop sends 0x170408, and the loop reads packets with Recv(0x17040E, …). Elsewhere 0x170412 writes packets back. Packet types are just as bad: 0x400 and 1024 are the same receive type, and 0x500 and 1280 are the same send type, written in different bases in different places. Connect is 768 and listen is 784. A reader can't easily tell these match, and a typo would compile without complaint. I'll refer to them through nested CONSTANTS.DRIVER.IOCTL_CODE and CONSTANTS.DRIVER.DATA_TYPE groups, alongside MTU and DNS record-type constants.

The DATA_TYPE values have to be compile-time consts, because the switch uses them as case labels. While I'm here I'll rename the vague value_1 to received. In the other files, the DNS loop counter read from offset 6 becomes answers, since that header field is the answer count. The values must not change. A test, or a careful review, should confirm each named constant equals the literal it replaces, so driver behaviour stays exactly the same.